In the rule-test level layouts, a piece has to be written together with a plain-space mark, as ".g", before it is accepted. Writing just "g" for a green piece on an ordinary space fails when the level opens. That makes board layouts in tests noisier than they need to be. Layouts should accept a lone piece letter as that piece on a plain space, and the board printout in tests should use the same short form, so a layout reads the same going in and coming out.

Right now W9L1 reads the space from the first character of each cell through SpaceCodes.IndexOf. It looks for a piece only when the cell is longer than one character, and then uses the second character. A lone "g" gives an index of -1 into SpaceNames, which throws. To fix this I clamp the space lookup to 0, which means plain, with no instantiated space. I take the piece from the last character of the cell and place it only when PieceCodes finds it. That handles every form. "g" becomes a plain space with a green piece. ".g" and "#g" still work as before. "W", "T", "#" and "." on their own yield no piece, because none of those characters is in PieceCodes. One side effect is that an unknown character now quietly becomes a plain, empty space instead of throwing. That is acceptable for a test fixture.

I also tighten SpaceCodes and PieceCodes to private. I still need to check that nothing outside the class uses them. The doc comment should mention the lone-piece form. The board printer in GameTest has to change to match: it should drop the "." prefix when a piece stands on a plain space, and print "." only for an empty plain cell. Tests should open layouts like "W . . | . g . | . . ." and check that selecting a piece highlights the expected reachable spaces. Separately, every built-in level should still open with each space, piece and win space in its right cell.